This UI view model no longer builds against the current auth client and helper APIs. It still uses the old AuthState member names and an old way of invoking Helper.RunOnUiThread. It needs to compile again, and the authentication status text and log updates must keep working as before.

Right now the view model forwards each auth log line to the UI by calling Helper.RunOnUiThread.Invoke with a delegate and an object array. Its status getter and the explanation logic also compare ghc.State against AuthState.NotAuthenticatedYet and AuthState.AuthenticationInProgress. Those names probably no longer match the enum, because sibling code is moving to members such as NotAuthenticated, InProgress, Authenticated and Errored. The helper is now invoked elsewhere with a single parameterless lambda.

I'll switch the callback to pass a closure that calls updateLogOnUi(l). I'll rename the two enum comparisons to NotAuthenticated and InProgress, and keep every returned string unchanged so the UI text stays the same. Another view model maps NeedsInteraction to "Not authenticated yet". Here I'm mapping NotAuthenticated to that text to keep this class's existing meaning, but whether NeedsInteraction should be handled too still needs a look. A test should check that each state yields the expected status string and that log lines still reach AuthLog.